When the golden sphere triggers the boss victory, players who are currently invisible keep their camera and movement and never get the win message. Only visible players are stopped. Every player should be halted and credited with the win, whatever their visibility state.

At victory, the GoldenSphere loops over Players and sends each one Win2, plus the other halting messages, with DontRequireReceiver. After that it plays the BossVictory clip. The comment I'm adding notes that Players only holds objects tagged "Player". A player who is invisible is tagged "InvisiblePlayer" instead, so the loop skips them entirely. I could refresh Players to include both tags, but that array is probably used elsewhere in the script with assumptions about what it holds. The smaller fix is to query GameObject.FindGameObjectsWithTag("InvisiblePlayer") at that moment and send the same three messages: Turnoffcam, Disableallmovement, and Win2.

Querying at victory time catches anyone who turned invisible after Players was built. Keeping DontRequireReceiver means nothing breaks if no invisible player exists or one lacks a handler. I still need to check whether a player can carry neither tag, for example mid-transition.

A test should win the boss fight while one player is invisible. It should confirm that player's camera turns off, movement stops, and Win2 arrives. It should also confirm visible players behave as before.